Every test class that seeds a saved game copies the same code: writing a playerprefs.json into a fresh save folder and slicing game output by command with After/Between. The copies have already drifted in their JSON building, key overriding and matching rules. These helpers should live in one shared place, so that all tests use a single definition.

This class builds its save with a JsonObject. It seeds savePassChapterI 6 and isTeachEquipSecondGun 1, and because it assigns through the indexer, a caller's value for the same key replaces the default. Other classes write the JSON by hand. Some filter the defaults with Where, and none of them escape string values. Their After matches "> command" with or without a trailing newline, depending on the file. The same Between appears more than once. I will put one save-folder writer and the output slicers in GameRun. Each test pulls them in through a static using, so calls stay short and no base class is needed.

Each class's Save shrinks to one line: its own defaults, then the caller's pairs, all passed to the shared writer. I am relying on the writer letting a later key win, which is how the JsonObject indexer behaves here. That needs checking, because the classes that used Where now simply prepend their default. The "> command\n" form of After that this class uses should be the shared one. Callers that matched on a prefix move to a separate From. Useful tests: a key that overrides a default wins, a string value such as a ticks count keeps its "s" type, and the existing assertions still pass.